A plugin logger derived through the non-generic `ForContext` overloads (by type, enricher, or property) loses the instance-id prefix that the plugin's own log lines carry. Messages from such derived loggers can't be tied to a plugin instance in the host output. They should look the same as the rest.

In `ContextLogger`, only `ForContext<T>()` wraps its result in a new `ContextLogger` that carries the type and `_instanceId`. The overloads taking an enricher, a set of enrichers, a property name/value, or a `Type` return the bare inner Serilog logger. Anything logged through them skips `GetPrefix()`, so the `[xxxxxx]` id is missing. I'll wrap every overload the same way. The enricher and property variants keep the current `_type`. `ForContext(Type source)` should use `source`, like the generic version uses `typeof(T)`. Dropping these overloads or having them return `this` would lose Serilog's enrichment, so wrapping is the better choice.

In the logging test, I'll make one more call: `ForContext(typeof(LoggingTests)).Information("typed")`. The sixth host line should then match `info:[hex6] typed`. The loose `StartsWith("warn:")` check on the first host line becomes a full match. That line should carry the six-hex-digit prefix and the `hidden` text, so a derived logger can't quietly drop the prefix again.